The drawing code for this form is harder to read than it needs to be. Several places compute a value into a throwaway local, copy it straight into a second local, and only then use it. Others cast a value to the type it already has. This happens when the Cancel button is centred, when the crosshair circle is drawn, and when the checkerboard bitmap is filled and stretched to the form. I want this noise gone so the rendering logic is easy to follow. Everything the form draws must look exactly the same, and the button must sit in exactly the same place.

The constructor centres `button_escape` by putting `Convert.ToInt16(this.Width/2 - button_escape.Width/2)` into an `Int16` local and then assigning that local to `Left`. The crosshair routine casts `System.Drawing.Brushes.White` to `System.Drawing.Brush`, which is already its type. It also builds the circle's `Rectangle` as `r1`, copies it into `rect`, and passes `rect` to `DrawEllipse`. The checkerboard loop creates a colour local (`d1` or `d2`) for each pixel just to hand it to `SetPixel`. After the loop, `d3` and `d4` exist only to be copied into `srcRect` and `destRect`. None of these intermediates is used a second time. They add names without adding meaning.

I can fold each one into its use. The button expression goes straight into `Left`. The colours go inline into `SetPixel`. The rectangles are declared once under the names that are actually used later, `rect`, `destRect` and `srcRect`. The redundant brush cast goes. `Rectangle` is already written by its short name in this routine, so declaring `rect` that way needs no new import.

I keep `Convert.ToInt16` around the button calculation instead of simplifying it to a plain int assignment, even though `Left` would take the int directly. Dropping it would change behaviour: `Convert.ToInt16` throws on values outside the `Int16` range, and I want this to be a refactor with no behavioural change. The integer divisions `this.Width/2` and `button_escape.Width/2` also stay as they are, so the truncation of odd widths is unchanged. `Rectangle` is a struct, so copying it into a second local never shared any state. Removing the copy cannot change what `DrawEllipse` or the later image draw receives. Calling `Color.FromArgb` inline per pixel does the same work as the old per-pixel local, so the loop's cost is unchanged.

The odd/even cell condition, the crosshair arithmetic with its 10 px offsets and `Cross_Length` of 40, and the smoothing mode settings all stay exactly as written. Assigning `aBrush` without the cast still stores the same brush object. The later `linePen = new System.Drawing.Pen(aBrush)` is unaffected. No other file should need to change, because every removed name is local to its method.

A test should show the output is unchanged. It should render the checkerboard and crosshair to an off-screen bitmap before and after, and compare them pixel for pixel. It should also check that `button_escape.Left` equals `this.Width/2 - button_escape.Width/2` after construction, for both even and odd form and button widths. Beyond that, a compile with no new warnings and a quick look at the running form should be enough.